The edge tests build their own C-style argv and call Module.main directly. They copy what Program.Main already does and leak the marshalled strings. Tests should start the program the same way a real run does, so both paths stay in step.

Today EdgeTests.RunMain stackallocs an sbyte* array of args.Length + 2 entries and fills slot 0 with "Program". It fills the next slots with each argument, using Marshal.StringToCoTaskMemUTF8, and then calls Module.main with args.Length + 1. None of those CoTaskMem strings are ever freed. The last slot is never set on purpose, so whether argv ends in null depends on stackalloc zeroing. Program.Main already builds argv "as a C start hands it on", with the program name first, then the arguments, then null. So the test carries a second, weaker copy of the same startup logic, and it can drift from the real one.

I'd rather call Program.Main(args) than tidy the test's copy. That way the tests exercise the real entry path, including whatever setup Program does before main, such as the DllImport resolver that loads libstubs.so. To do that I make Program.Main internal instead of private. This probably works because the test assembly already reaches Program's internals, but that needs a check. The class then needs neither unsafe nor the InteropServices using. The existing edge tests should pass unchanged, with the same exit codes and PGM output.